Toggling sound or music, or moving the sensitivity slider, in the settings dialog currently updates the in-memory player data but does not persist it. After a restart the old preferences come back. These settings should survive the next start.

Today the sound and music button handlers in DialogSetting flip PlayerSave.Ins.soundOn and PlayerSave.Ins.musicOn, refresh the button art and mute SoundPlayer, but nothing writes PlayerSave out. The slider handler sets PlayerSave.Ins.sensitive and sensitiveChange and also never saves. Whether anything later saves these values is unclear, so a player can lose them on restart. For the two toggles I call PlayerSave.Ins.Save() right away. A click is a single discrete event, so saving immediately is cheap and certain.

The slider is different. onValueChanged fires continuously while dragging, and saving on every tick would write far too often. Instead I ask Controller.Ins to schedule a deferred save, so a burst of changes collapses into one write. That scheduling method is new on Controller and still has to be built. A test should check that a toggled musicOn or soundOn is read back after GameHost.Boot(), and that sensitivity persists once the scheduled save runs.